The AES helper hard-codes the key size and block size as the literal 128 separately in its encrypt and decrypt routines. The two must always agree, or stored passwords stop decoding, so each setting should be defined once and shared by both paths.

Both the encode and decode methods create an AesManaged and set KeySize and BlockSize to 128 inline, next to CipherMode.CBC and a key built from AES_KEY. Nothing ties the two copies together, so a later edit to one method could silently break decryption of passwords that were already written. I'll declare class-level constants for the key and block sizes, probably beside AES_KEY, and use them in both methods. A shared factory for the configured AesManaged would also work, but the two blocks differ after setup, so the constants are the smaller change. This matches the settings class, which now reads through its Section field instead of repeating "Detail".

The constants must keep the value 128, so nothing stored today changes. The existing comment says the key must be exactly 16 UTF-8 bytes for 128 bits, so KEY_SIZE and the length of AES_KEY are still coupled. I'll keep that comment next to the key assignment. A test should encode a string and decode it back to the same text, and it should decode a value written before this change.